The stream class in Gardalia.Objects has many members that copy a value into a local variable only to return it on the next line. This adds clutter and makes simple members harder to read. They should return their values directly, with no change in behavior.

Right now `internalphysicalread` declares `res = 0` and returns it. The `Length`, `Position`, `CanRead`, `CanSeek` and `CanWrite` getters each copy a field or a literal into `res` before returning it. The seek path ends by copying `_position` into a local and returning that. None of these locals is read again or changed in between, so each one only adds noise. I'll make each member return the field or literal directly: `_length`, `_position`, `true`, `true`, `false`, and 0.

The read and seek logic needs no other rework, so the `Position` setter still calls `Seek(value, SeekOrigin.Begin)`. Behavior should stay exactly the same. A test should confirm that `Length` and `Position` report the stored values, that the capability flags stay readable, seekable and not writable, and that Seek returns the new position. No other files change alongside this one, so they need no such check.